In the diagnostics runner, a project session it finds already in the scene never passes its log messages to the diagnostics log, so that output is lost. Also, creating a fresh motor/stable template keeps the previous checklist state, so stale pass/fail results carry over into the new run. Both should be fixed so diagnostics reflect the current session accurately.

The session getter first returns a cached `session`. Otherwise it looks for an existing `DawcitoProjectSession` with `FindObjectOfType` and, if one is found, returns it at once. Only when none exists does it build a new GameObject and component, which is probably where `LogMessage` gets hooked to `AppendLog`. So a session already present in the scene never feeds the diagnostics log. The fix is to subscribe `AppendLog` on the found path before returning. Because the cached-session check comes first, the subscription runs only once per lookup and doesn't stack up on repeated calls. I still need to check that nothing else subscribes the same handler to an existing session.

In the template step, after `NewMotorStableTemplate` and `ApplyDefaultSettings`, the flags `projectOk` and `midiOk` are set fresh, but other checklist items from an earlier step stay as they were. I'll call `ResetChecklist()` right after the defaults are applied and before the new flags are set, so those flags aren't wiped. A test should find a pre-existing session and assert that its log lines reach the diagnostics log. It should also confirm that checklist state is cleared when a new template is created.